In ManageZombie2, the array of colliders found around the enemy is named hitRight, but the search is a full circle, so nothing about it is right-only. The name misleads readers of an already tricky coroutine. It should describe what the array actually holds.

The coroutine calls Physics2D.OverlapCircleAll around the enemy's position with a radius of 4 and the layer mask 1 << 8. It loops over the results, picking out colliders tagged "enemy". After waiting 2 seconds it loops over the same array again. The name hitRight suggests a one-sided hit or raycast result, but the query is circular, so the name is simply wrong. I'm renaming it to nearby, which says what it holds: colliders around this object. Both loops have to use the new name. Behaviour stays exactly the same. The existing comment warns that the array is reused after the wait and can still hold enemies destroyed in those 2 seconds. That stays true and is out of scope here.

The sibling scripts ManageZombie1, 3 and 5 are getting the same kind of cleanup. Their throwaway debug-ray points become convergedPoint, and their random upward-force values become addForceUp. Other enemy scripts probably have similar overlap arrays worth checking for the same misleading name. Since only a local variable changes, a compile check is enough. No behavioural test is needed.